The call site in MainWindow that decides whether a rubber-band drag creates a via point no longer matches the named parameter of `ShapingPunktRegel.GummibandErzeugtViaPunkt`, which is now German. The drag handler must compile against the renamed parameter and keep behaving as before.

In MainWindow the drag handler first checks whether the dropped position lies within 500 of a known POI. It then passes that result to `ShapingPunktRegel.GummibandErzeugtViaPunkt` together with `_vm.ShapingMode`. The argument is passed by name as `hitsKnownPoi`. The Core helper is being changed so that this parameter is called `poiInDerNaehe`, in line with the German names elsewhere in the rules class. Once that rename lands, the named argument here points to a parameter that no longer exists, and the build fails.

I keep the named-argument style and only change the label to `poiInDerNaehe`. A named argument makes plain what the boolean means, which a bare positional `true`/`false` would not. The local variable `hitsKnownPoi` can stay as it is, because its meaning is unchanged. Other callers of the helper, tests among them, probably use the old name too and should be searched for. This is only a rename, so a test should show that the via-point decision is the same with and without a nearby POI in each shaping mode.